Post rendering is unreliable in three places. Some posts arrive without likes data or without with-tags, and reading the "you like" label or building the description for a post with a place then crashes instead of rendering. Check-in author lines are also wrong. The first time a post is processed, the "at <place>" part is missing. When a photo check-in's author text already names the place, the whole author line comes out blank. Posts with missing optional data should render, and the check-in author line should be built from the author text produced earlier in the same processing pass.

I start with `FixAuthorNameForCheckIn`. It receives the author line being built, but it reads the `AuthorName` property rather than that argument. `AuthorName` is only assigned by `ProcessAuthorRichText` after the chain finishes, so during the chain it holds text from an earlier `ProcessRichText` run. On a first run it is null, and the `AuthorName != null` guard lets the line pass through without the location, or, in the photo branch, clears it. On later runs the method formats from stale text. The photo branch is worse. When the stale text already contains `Place.Name`, it sets `author` to an empty string and wipes the whole line.

The fix is for both branches to test and format from the `author` parameter, which is the text this chain has built so far. I'm not moving the `AuthorName` assignment earlier. That would change what `ProcessAuthorRichText` publishes, and this method only needs its own input. In the photo branch, when the author text already contains the place name, the line should be left as it is instead of cleared, so I'm dropping the else-branch. With the null guard on `AuthorName` gone, I need to check the callers of `FixAuthorNameForCheckIn` to confirm they never pass a null `author`. If one can, `author.Contains` would throw.

The other two problems are missing data rather than ordering. `YouLikeCountLabel` dereferences `Likes.UserLikes`. When `Likes` is null it should treat the user as not liking the post, so `Likes != null && Likes.UserLikes` is passed to `CountExtensions.YouLikeCountLabel`. In the place-description path, `!WithTags.Any()` throws when `WithTags` is null. The helper's flag means "there were no with-tags", so a null collection should count as none, giving `WithTags == null || !WithTags.Any()`. I'm keeping both guards at the point of use rather than initialising the collections in the model. The JSON deserialiser may overwrite defaults with null, and other code may rely on null meaning absent.

Tests should cover several cases. A check-in without photos, processed once, should get the "at" verb and place on the first pass. A photo check-in whose author text already names the place should keep its author text, not an empty string. A photo check-in without the place name should get the linked page for the check-in target. A post with null `Likes` should return a label rather than throw. A post with a place and null `WithTags` should build its description, passing true for the no-tags flag.